Opening the character select screen and backing out with Escape should leave the current investigator in place. Today, with the Professor active, the Detective is highlighted as the screen opens, and Escape seems to swap the Detective back in. That undoes a choice the player never changed.

In OnShow, UICharacterSelectScreen subscribes OnItemSelected to UISelectCharacterItem.OnCharacterItemSelected and sets selectedCharacter to PlayerProfileController.CurrentCharacter. Only after that does it call navigation.EnableGroup(gameObject). Enabling the group probably selects the first item, the Detective, and raises OnCharacterItemSelected. Because the handler is already subscribed, selectedCharacter becomes the Detective. Closing with Escape then probably applies that selection. The simplest fix is to call EnableGroup first in OnShow, before the subscription and before selectedCharacter is read from the profile. The initial highlight then fires no event we listen to, and selectedCharacter stays the current character. I prefer this to a guard flag inside OnItemSelected, because it keeps the handler unchanged. Pause, input disabling and the cursor keep their order.

I'll extend CharacterSwitchChangesInvestigator. After switching to the Professor, it reopens the switch, presses Escape and waits two frames. Then it asserts Player.charType is still CharacterType.Professor. The existing check that clicking the Detective brings him back still has to pass after that.